Three faults in the COM-for-old-API protocol need fixing.

First, if the protocol configuration file is missing or unreadable the first time it is needed, the failure is cached. Later reads never pick the file up, even after it is restored. A missing file should give no configuration, and the next read should try the file again.

Second, in the configuration dialog, the view button fails when no interface has been generated yet. It should show the usual "接口定义不完整." message instead.

Third, auto-generation breaks when the method list has been opened but the method name is typed rather than picked. It should work in that case.

The `ConfigDOM` getter assigns a fresh `XmlDocument` to `__cfgDom` before calling `Load`. When `Load` throws, the catch swallows the error and leaves an empty document in the static field. Probably every later call then sees a non-null field and never reloads, but I still need to confirm the guard around the lock. The fix is to load into a local and store it in `__cfgDom` only on success. Then other threads never see a half-loaded document, and a failure leaves the field null so the next call tries again. To test it, I reset `__cfgDom` through reflection and move the real file under `RegistryHelper.MOMInstallDir` aside. I assert `ConfigDOM` is null, restore the file in a finally block, and assert the root element is `MOMStandardProtocols`. The test needs `System.Reflection` and the Common namespace.

In the dialog, `button1_Click` passes `ESBSDL` straight to `LoadXml`, which throws on an empty string. I want the same check OK uses, with the same message, before building the view. On the auto-generate path, the code treats a non-empty `cmbMethod.Items` as proof the user picked from the list. It then dereferences `SelectedItem`, which is null when the name was typed after the list was filled. Testing `SelectedItem != null` is the real condition; the item count only approximates it. The test opens the drop-down to fill the list and types "Add " with a trailing space, so the by-name match has to tolerate it. I still need to check whether it trims. It then expects "自动生成成功.".

The test then switches the name to "Add" before OK, so the OK path rewrites the operation name. `ModifyMethodName` should report failure so that unreadable XML keeps the dialog open instead of closing as a success. The test opens the drop-down by casting to `ComboBox`, so it needs `System.Windows.Forms`.